The accessors in the circular figure class in the XYZ geometry code, such as getCenter, getRadius, getRadiusHolder, getPointHolders and isDegenerate, each store their value in a throwaway local called result or sequence and then return it on the next line. This adds nothing and makes a group of trivial getters harder to read than it needs to be. I want these methods to return their expressions directly, with exactly the same behaviour. That also keeps the class consistent with the matching cleanup in the sibling UV circle and base figure classes.

Right now every small accessor in this class follows the same two-line shape. It evaluates an expression into a local and then returns that local. getCenter reads centerHolder.getPoint(). getRadius reads radiusHolder.getValue(). getRadiusPoint adds a PointXYZ of (radius, 0, 0) to the center. getPointHolders and getDoubleValueHolders wrap a single holder in a new Array. getSelfIntersections returns an empty Array. isDegenerate compares the radius against 0.000001. In every case the local is assigned once and never read again, so it is pure noise. The method that returns the parameter range does the same thing: it builds range and then copies it into result.

I'll collapse each of these into a single return of the same expression. I'm not restructuring or caching anything, because the goal is readability with no change in semantics. I keep every call to the holders, including getRadiusPoint calling getRadius, and the strict less-than test in isDegenerate against 0.000001. Each getter still hands back a fresh Array per call, so callers that mutate the returned sequence are unaffected. The virtual and override modifiers and the documentation comments stay as they are. The odd line break before isDegenerate is unrelated, so I'll leave it alone.

The same pattern appears in the UV circle, the base XYZ figure and the elliptical class, and those get the identical treatment so the geometry package reads uniformly. No tests should need changing. Any coverage of getRadiusPoint, the degenerate threshold just below and at 1e-6, and the one-element holder sequences should still pass unchanged.